The paged connection query builders in the schema namespace, such as ForumMsgPagedConnectionQueryBuilder and its PrintForm, ProtName, ProtInfo and AppHostVirtual siblings, build `include` and `skip` into an implicitly typed array. Because IncludeDirective and SkipDirective are distinct types, the compiler probably finds no best common type, and these builders stop the project from building. The fix must cover every affected builder, and each `With…` field method (totalCount, any, edges, pageInfo, items) must keep accepting optional include and skip directives and pass them on unchanged.

In ForumMsgPagedConnectionQueryBuilder, each `With…` method takes an optional IncludeDirective and SkipDirective. It builds `new[] { include, skip }` and passes that to WithScalarField or WithObjectField as the directives argument. An implicitly typed array needs one element type that all the elements convert to. Here the elements are an IncludeDirective and a SkipDirective, and neither converts to the other. That probably gives a "no best type found" compile error, and it breaks every generated paged connection builder that uses the same pattern.

Both directive types probably derive from GraphQlDirective, which is what the field helpers want as their directives collection. So I'll spell the element type out as `new GraphQlDirective[] { include, skip }`. That keeps the call sites one line long and states plainly what the helpers consume. Casting one element to the base type would also satisfy the compiler, but it reads as an accident and is easy to get wrong again. Changing the helper signatures to take two separate parameters would touch far more code than needed. I still need to confirm the exact parameter type of WithScalarField and WithObjectField so the explicit array matches without further conversion.

Either directive may be null, and often both are. An explicitly typed array holds nulls fine, so it is up to the shared helper to drop null entries before it renders the query. I should check that it still does, because a null slipping into rendering would surface as a runtime fault rather than a build error. The same edit has to go into the PrintForm, ProtName, ProtInfo and AppHostVirtual paged connection builders, and into any other builder with the same array. I'll search for both spacing variants, `new[] { include, skip }` and `new []{include, skip}`. In the AppHostVirtual builder I also want to drop the `GraphQL.Client.Abstractions.Utilities` using, since it is probably unused there.

The first check is that the project builds. Beyond that, a test should build a query selecting totalCount and edges with no directives and confirm that no `@include` or `@skip` appears. It should then confirm that passing only an include, only a skip, or both renders each directive on the right field, including under an alias.